The tournament navigation nodes spell out their base class and argument types in a verbose, inconsistent way. They use a fully qualified, global-prefixed name for the base class inside the same namespace, and System.Object where other code uses object. The declarations should read cleanly and match normal C# style, so the nodes are easier to scan and maintain. Behaviour must stay exactly the same.

TournamentMetaScreenNode sits in Jalbelio.Navigation, yet it derives from global::Jalbelio.Navigation.Node. Its IsValid, Attach and Deattach overrides take System.Object. Both forms are noise. Node resolves within the same namespace, and object is the C# alias for System.Object, so the signatures stay identical and the overrides still match the base. The same cleanup fits TournamentStartScreenNode and TournamentTreeNode, which share the pattern, so I'll do them together to keep them consistent.

One thing to check: the global:: prefix would matter only if something nearer in scope were also called Node and shadowed the navigation one. I need to look for a nested type or a using alias with that name before dropping the prefix. If one exists, the short name would quietly bind to it. No logic changes. IsValid still returns true, and Attach still starts a new tournament only when the manager exists. A successful build and the existing navigation behaviour are enough to confirm it.